The cmdlet that initializes a GreTunnel object ignores the parameters the user passes. Description, Mtu, TunnelKeepalive, TunnelAddress, DestinationAddress, Tags, Id and the rest never reach the object, so it is validated and returned with defaults only. Every parameter the user actually specifies should be carried onto the new GreTunnel, while unspecified ones stay unset. Without that, the cmdlet cannot build a usable tunnel definition.

Right now the processing method creates a fresh GreTunnel for each input record and goes straight to validation through the Resource cast. Nothing copies the bound parameters onto it. The cmdlet already records which parameters were supplied in private flags such as _MtuSpecified and _DestinationAddressSpecified, but nothing reads them, so every input is dropped. I'll copy each property only when its Specified flag is set. An unconditional copy would overwrite model defaults with CLR defaults: Mtu would become 0 and Enabled would become false, even when the user never gave them. The same guarded pattern is going into the sibling Initialize cmdlets (Tunnel, PolicyNiocProfile, ServiceReference, IPSecVpnService), so this one should match them.

The assignments have to come before validation, so the Resource-level checks see real values. They cover every settable property: Description, Self, Mtu, TunnelKeepalive, DisplayName, Children, TunnelAddress, Tags, Enabled, ResourceType, DestinationAddress, Revision and Id. A test should set a few parameters, including Enabled as false, and check they appear on the output. It should also check that an omitted parameter such as Mtu stays null or unset rather than 0.